An APIRequest takes a userData argument in its constructor but throws it away, so a callback has no way to get back the data its caller passed. Callers should be able to read their own data from the request once it completes, for example when logging.

Today the APIRequest constructor accepts session, doneAction and userData, yet it only stores the session and the done delegate. Its doc comment even says the caller's user data is not kept. When a request finishes, the done delegate receives the request, but nothing on it carries the object the caller supplied. Any code that passes userData, probably through helpers like Logs.WriteLog, loses it silently. The simplest fix matches what the Session property already does: a public getter with a private setter, set once in the constructor. I'll add a UserData property of type object on that pattern and update the constructor's summary so it says the data is kept.

Null stays allowed, and it simply comes back as null. Since the type is object, callers cast it themselves. Helpers that take userData still need a check that they actually forward it into the constructor. A test should send a log through Logs.WriteLog with a string as user data, confirm the request has no error, and assert that UserData equals that string in the completed request.